The RestApi code carries compiler and analyzer warnings plus small clutter. A boolean is compared against true, an attribute lookup fills a local that is never read, a using directive is redundant, and some catch messages name the wrong method. Clear these up without changing any behaviour, so real warnings stand out and the logs point to the right place.

In this file both loops over the properties test the PrimaryPropertyAttribute with `pa.IsPrimaryAttribute == true`. That is just a bool compared to a literal, so I test the property directly. In the second loop, the JsonPropertyAttribute is fetched into `jsonProp`, but the rest of that block only increments `primPropCounter` and reads the property value. The lookup is dead, so I drop it and its blank line. The first loop still needs its own `jsonProp`, so it stays there. Neither edit changes which properties count as primary or what the loops produce.

The same pass touches other files. There I remove a `bool b` that nothing reads, three `tempType` locals each used only once, a redundant using and a double semicolon. I also rename a `LicenseRequest` parameter that shadows its type, rename `_temp` to `releaseNotes`, and correct the method names in Debug catch messages. Tests should confirm that primary-key detection and serialization give the same results as now.